The native renderer binding class in Zalrafen.Kernel.Native is still called RimeRenderer. That name is unclear and does not say what the class is. It should be called NativeRenderer. Every caller, including the mesh-loading test that checks geometry read through VEncapsulatedMesh.LoadV5, has to use the new name so the solution builds.

At present this test loads a mesh with VEncapsulatedMesh.LoadV5 and then calls Zalrafen.Kernel.Native.RimeRenderer.GetGeometry and GetGeometryStride on geometry.Handle. From there it walks the vertex buffer. The rename touches only the class name. The method signatures stay the same: GetGeometry still takes the handle plus six out parameters, and GetGeometryStride still returns an int. So here I only swap the qualifier to NativeRenderer, and the rest of the test logic stays as it is.

I am doing a straight rename and not leaving a forwarding alias class. Callers are spread across the engine (texture and geometry handles, the recording engine handle, the viewport getter) and several test files. An alias would keep the old name alive. The other call sites need the same substitution, including files that use the short name through a using directive. Probably a search for any leftover RimeRenderer reference, such as in docs or interop comments, is still needed. No new test is needed. The existing geometry assertions compiling and passing against the renamed class is what pins the change down.